Several property setters in the KJACommon data class end with a pointless `return;` after assigning the backing field (PeakRatio, WidthRatio, V30, V60, KV). It adds noise and trips code-analysis warnings. The setters should read cleanly and keep exactly the same behaviour.

Each of these setters assigns `value` to its field (m_PeakRatio, m_WidthRatio, m_V30, m_V60, m_KV) and then executes a bare `return;` as its last statement. A void accessor returns there anyway, so the statement does nothing. It only adds clutter and invites analyzer warnings about redundant control flow. This belongs with a broader cleanup that also drops redundant locals, unused variables and float literals assigned to doubles in neighbouring files. The simplest fix is to delete the trailing return and leave the assignment and the getters untouched.

I could have collapsed these into auto-properties. The getters have their own bodies, though, and other code may touch the backing fields directly, so I keep the explicit fields to limit the scope. There is no edge case, because nothing follows the return. The change cannot alter behaviour, so beyond confirming that the project still compiles, a test only needs to show that setting each property and reading it back gives the same value.